The code that sends dumping-list and other-transfer-order data to the MII Xacute web services builds its XML by pasting raw database values between tags. If a value such as a material code, location or batch contains characters like & or <, the request becomes malformed and the post fails. The service clients are also never closed after each call. In addition, when the route step has collected errors but no exception result, it can still report success. All three should be fixed so that posts carry any value intact, connections are released, and failures are reported as failures.

Both sending methods in this file loop over the rows of a DataTable and append one element per column. For the dumping list the elements are Bill_Number, MoveTypeCode, Factory_In, and so on. For the other transfer order they run from OrderNo through Barcode. Each value is added with row[...].ToString() and nothing else. The result goes into xInput.inputXML and is sent through XacuteWSSoapClient.Xacute. Any & or < in the data gives the receiving side XML it cannot parse, or a value it reads differently from what was stored. Batch numbers, barcodes and free-text reasons are the likely places for such characters.

I could rebuild these payloads with XmlWriter or XElement. That would be cleaner, but it rewrites every builder and risks small changes in formatting, and the other end may depend on that formatting. Wrapping each value in SecurityElement.Escape keeps the exact element names, order and whitespace the service gets today. It changes only the text inside the tags. SecurityElement.Escape replaces <, >, &, " and ' with their entities, which covers element content. It needs a using for System.Security. A null would pass through unchanged, but ToString() on a DataRow field never gives null, and DBNull becomes an empty string, so empty columns still give empty elements as before. I leave the fixed wrapper text alone, such as the closing </_clsEntityReceiveTask109> and </OtherTransferOrderList> fragments, because it has no data in it.

Neither method closes its XacuteWSSoapClient. Each call leaves a channel open until it is garbage-collected, and a scheduled sync that runs often can build up open connections. I will call client.Close() right after Xacute returns. The Rowset is already in hand by then, so reading MIIAPDPL.Row afterwards does not depend on the channel. The delivery-order and pick-up-demand senders build requests the same way, so they get the same escaping and Close in the same pass. That keeps the senders consistent. In the pick-up-demand code I also move the first read of dtSend.Rows[0] inside the try, so an empty table is handled by the existing catch and does not escape it.

The route handling near the end of this file sets OFLAG to "E", appends result to MESSG and logs a "3执行异常时发生异常" message when result is not empty. Otherwise it falls into the final else. If strErrors has content but result is empty, the method reaches that final else as well, which probably reports success even though errors were collected. I am adding a branch for strErrors != "" that sets OFLAG to "E". I do not append to MESSG there. Whether strErrors already reaches MESSG earlier in the method still needs a look, so the caller is not left with an error flag and no text.

I also need to check the other places in the project that build Xacute XML the same way, since only some of them are covered here. I need to confirm that every generated client type exposes Close, which a WCF ClientBase-derived proxy does.

A test should send a row whose Batch, MaterialCode or MovementReason contains &, < and a quote. It should assert that the inputXML string parses with an XML reader and that the element text comes back equal to the original value. It should also check that a row with no special characters gives exactly the same string as before. For the route branch, a case with strErrors set and result empty should end with OFLAG equal to "E". The same case with both empty should still reach the final else. For pick-up demand, an empty DataTable should come back through the catch path, not as an unhandled exception.